The mobile read request for a rendered cart carries only the cart id and says nothing about which device is asking. Every other mobile rendered-cart call identifies the device. Reading a rendered cart should carry the caller's device id as well, and the integration test should exercise that.

Today Mobile_RenderedCart_Read_Model has only RenderedCartId. The mobile create calls for rendered carts and rendered services take a DeviceId, so reads are the odd one out. As a result the handler probably cannot tie a read to the calling device. The read model is gaining an optional string DeviceId. The test in RenderedCartJob builds the read request with only RenderedCartId, so it has to send the same "dev-m" used to create the cart.

I'm keeping the property nullable, like RenderedCartId. That way older callers still deserialize instead of failing outright. The handler needs a look to see whether it now requires or checks DeviceId, and how it treats a missing or mismatched one. Any other places that construct this model probably need updating too. The test should confirm that a read with the creating device's id still returns the same booking cart, client, name, price and comment tuple.